The shared enumerations for permission roles and entity types have been renamed across the web UI, and the problem page's menu-building code still refers to the old member names. As a result it no longer compiles against the reworked types. The page should build against the new names and behave as it does today. Each link and menu item should stay gated by the same permission it checks now, and the work-item picker should keep receiving the same kind of source entity. That way, reps see the same associate, routing and configuration-item options on problem records as before.

Today the problem page builds its menu and its association links from a handful of role checks and JavaScript snippets. The new-change link needs a saved problem plus `PermissionRoleTypes.CreateChange`. The new-purchase link needs a saved problem plus `PermissionRoleTypes.CreatePurchase`. The routing items are shown for a new problem, or for a saved one when the rep holds `RouteProblem` or `SelfRouteProblem` and at least one routing mode is enabled. The configuration-item correspondence entry needs CMDB on, the tab setting on, and `SelectConfigurationItem`. Every "associate existing" link and the incident "For Category..." and "All..." items emit `WorkItem.addWorkItems` with `(int)EntityTypes.Issue` as the second argument and the target type as the third.

The problem is purely about naming. The role and entity enumerations have been reworked, and the incident, desktop-preferences and purchase pages are moving to the same new names. Those pages now use `Incident_Create_New`, `Incident_Change_Status`, `Purchasing_Author_Requests` and similar. The old members this file uses no longer resolve. So I map each one to its counterpart: `CreateChange` becomes `Change_Create_New`, `CreatePurchase` becomes `Purchasing_Author_Requests`, `RouteProblem` becomes `Problem_Route`, and `SelectConfigurationItem` becomes `ConfigurationItem_View`. The purchase page already gates its own "Purchase Request..." entry on `Purchasing_Author_Requests`, so using it here keeps the two consistent. `SelfRouteProblem` keeps its name, so that check stays as it is.

For the entity type, `EntityTypes.Issue` is also going away. The member that now stands for the same source kind is probably `EntityTypes.Incident`, so every `addWorkItems` call passes `Incident` as its second argument. For the incident links that means both arguments are `Incident`. That reads oddly but is what the picker expects if the old `Issue` value is what `Incident` now carries. I still need to confirm the numeric value behind the new member matches what `WorkItem.addWorkItems` on the client compares against. The argument is cast to `int` and written straight into the script, so a shifted value would fail quietly in the browser rather than at build time.

I am deliberately not rewriting any of the conditions while doing this. The reworked names would tempt me to switch to other roles, such as a view-level role for the associate-existing links. That would change who sees what, and the goal is an unchanged surface for reps. The comment above the purchase check still mentions "CreatePurchase". That is wording only, and I leave the logic next to it alone.

Edge cases stay where they were. New problems still skip the new-change and new-purchase links because of the `IsNew` check. The category-specific incident item still depends on `CurrentProblem.Category.Identifier`, and its `Enabled` handling does not change. The routing condition keeps its grouping of the two roles ORed together and ANDed with the four routing-mode flags. Other pages referencing the old names need the same mapping, and some of that work is already under way. Any remaining references elsewhere in the project still need a look, since anything missed will not compile.

A test should pin down, per role, that each link's visibility matches the old behaviour under the new role names. It should cover `Change_Create_New` on a saved versus new problem, `Purchasing_Author_Requests` likewise, routing with `Problem_Route` alone, `SelfRouteProblem` alone, and neither, each with routing modes on and off, and `ConfigurationItem_View` with CMDB on and off. It should also assert the generated `OnClientClick` strings. The second numeric argument should equal `(int)EntityTypes.Incident` and the third the right target type for incidents, changes and purchases.